The RSS link handler redirects to whatever address arrives in the query string and records a browse for whatever rssId comes with it. It should only follow a link that actually belongs to one of the user's listed feeds, so the redirect always matches the feed being recorded.

Right now the handler reads urlPost and rssId from the query string. When both are present it calls DWRSSItems.BrowseRSSFeed with Convert.ToInt32(rssId) and redirects to urlPost. Nothing ties the two values together, so any URL is followed and any id is recorded. A non-numeric rssId also reaches Convert.ToInt32 unchecked. I want to add a condition to that if: DWRSSItems.GetRSSFeeds() must contain a row whose RssID and Link, as strings, equal rssId and urlPost exactly. That is probably the same list RSSFeedsControl renders.

I could instead look up the link by rssId alone and ignore urlPost. Requiring both to match keeps the existing link format working unchanged. Because && short-circuits, a bad rssId fails the row check before it reaches the conversion. I still need to look at what happens after the if when nothing matches. The other handler that takes a "url" parameter follows the same pattern and gets the same check. Tests should show that a matching pair records the browse and redirects, while a valid rssId paired with a different URL does neither.